The variable names in the A4 month report of the calendar mislead anyone who reads the working-day and holiday code. A counter whose name says "without holidays" actually also counts regional holidays. The AT and CH counters have "and DE" in their names but have nothing to do with Germany. The holiday-scope flag, the "several countries" flag and the week-row index are also named after something else. The sibling reports have the same problem. The names should say what each value holds, consistently across reports, and the printed working-day counts and holiday texts must stay exactly as they are today.

In the month loop, each enabled country (DE, then AT, then CH) is asked through IstDeFeiertag, IstAtFeiertag or IstChFeiertag whether the day is a holiday. The second out value says whether the holiday applies countrywide, and it lands in bIsFt. Two counters are kept per country. For DE, nArbeitsTage counts Monday-to-Friday days that are no DE holiday. nArbeitsTageDEOhneFT counts those days too, and also weekday holidays where bIsFt is false. So the counter whose name says "without holidays" is the more generous one, and the unnamed one is the strict one. AT and CH work the same way with nArbeitsTageATOhneFT/nArbeitsTageATOhneFTUndDE and their CH twins. The "UndDE" suffix means nothing: the AT and CH blocks never look at DE.

The other names are just as unclear. bMehrereFeiertage is set when nFeiertagsTypen is greater than 1, which means more than one country is enabled. It has nothing to do with several holidays. nWochentagsBezeichnung is the table row, and it goes up after each Sunday. szEigenerFeiertag holds the country holiday name, not a custom event; custom events go into szEigeneFeiertage. The other reports in this set use yet other names for the same things (t, iLowOffset, bRegionalerFeiertag, iQ). So I want one vocabulary: bBundesweit for the scope flag, bMehrereLaender, a row name, and per-country pairs called "X" (the generous count) and "XOhneFT" (the strict count).

I treat this as a pure rename and do not touch the counting logic. Only the names of the counters change: the one that used to be nArbeitsTageDEOhneFT becomes nArbeitsTageDE, and nArbeitsTage becomes nArbeitsTageDEOhneFT. AT and CH get the same treatment. Because of that, the ShowArbeitsTage call has to be rewritten carefully. Its argument slots currently get DEOhneFT, nArbeitsTage, ATOhneFT, ATOhneFTUndDE, CHOhneFT, CHOhneFTUndDE. With the new names they must get DE, DEOhneFT, AT, ATOhneFT, CH, CHOhneFT. Slot for slot, that passes the same values as before. If I just kept the old order with swapped names, the generous and strict counts would trade places on the label. I should check the parameter names inside ShowArbeitsTage; they probably need the same fix so the callee reads the same way.

I keep the CH block as it is, including its outer wochenTag < 6 guard and the repeated check inside it. Its result equals the DE and AT blocks, and changing the structure is not part of this task. The holiday text for each country still appends the info in parentheses when the flag is false, so renaming the flag changes only how the condition reads. nZeile keeps its behaviour: it starts at 1 and goes up after each Sunday. The comment that talks about the row variable has to follow the rename. So do the comments above each counting block, which describe the counters by name.

The sibling reports need the same pass. In each one I map the old names onto the same new vocabulary and check that every call that takes the counters still gets them in the same slots. One of them also drops casts like (float)9.0 in favour of 9F, which is harmless. Anything I cannot easily verify there, such as other consumers of these locals, still needs a look before I finish.

A test should pin down that nothing visible changes. For a month with a weekday regional DE holiday, a weekday countrywide holiday and a weekend holiday, labArbeitstage must show the same numbers as now, with DE, AT and CH all enabled and with just one. labFTInfos must keep the parenthesised info for regional holidays and the same output with one or with several countries. The day grid, including a month that begins on a Saturday, should put days and week numbers in the same rows.